When the transfer (Virement) AO types are serialized to XML, the public backing fields `__LIBMSG` and `__DESTCollection` are written out as extra elements. These elements are not part of the expected schema, so the generated documents carry duplicate or invalid content. They should serialize with only their intended elements.

These classes keep their data in double-underscore backing fields and expose it through properties. Most of those fields, such as `__IDMSG` and `__CPLMSG`, are private, so XmlSerializer ignores them. `__LIBMSG` and `LIDEST.__DESTCollection` are public, though, so XmlSerializer treats them as members. Each one then gets emitted as an element next to whatever the matching property writes. Probably `LIBMSG` and the DEST list end up written twice, or under names the schema for namespace types.schema.notaire.edi.icdc.fr does not allow.

I could make the fields private, but other code may touch them directly, and I would need to check every caller first. Putting XmlIgnoreAttribute on the two fields fixes serialization and keeps the current API as it is. A test should serialize a populated message and a LIDEST holding some DEST entries, then assert that no `__LIBMSG` or `__DESTCollection` element appears. It should also check that LIBMSG and each DEST show up exactly once, and that a deserialize round trip still fills the properties.